The marketplace integration code in the ZallaNix.Entegrasyon namespace carries imports of namespaces and nested types it does not use. They clutter the file and can stop it building or bring in clashing names. The file should build cleanly and behave exactly as before.

This file imports DalleDex.EntegratorTables and DalleDex.Stok. It also has static imports of the nested Ikas StokFiyatGuncellemeResponse type and the Shopify ShopifyCategories type. Nothing in the code appears to rely on them. Static imports of nested types are the riskier ones, because they bring member and type names into scope next to the Hepsiburadaclas, fiyatstok and trendyol static imports. That probably invites ambiguous names. Several sibling files in the same integration area have the same kind of dead imports.

I am removing the four directives rather than adding aliases or qualifying names. Nothing here depends on them, so removal is the smallest change that cannot alter behaviour. The three remaining static imports stay, since the marketplace classes are probably read through them. I still need to check every identifier that could have resolved through the dropped namespaces. The test is that the project compiles with no new ambiguity errors and the stock and price sends behave as before.